The update-check handler in the toolbox form is named btnCheckForUpdates_Click, but no such button exists. The update check is triggered by clicking the pbCheckForUpdates picture box or its label, lblCheckForUpdates, and it also runs automatically when the last check is more than 7 days old. The mismatched name is misleading for anyone reading or wiring events in the form. The handler's name should match the control naming used by its neighbouring handlers, with behaviour unchanged. The launcher test that calls the handler by name must keep working.

Right now btnCheckForUpdates_Click is subscribed to the Click event of both pbCheckForUpdates and lblCheckForUpdates. It is also called directly with null arguments from the startup path when DateTime.Now.Subtract(g_cSettings.LastUpdateCheck).Days is greater than 7. The MouseEnter and MouseLeave handlers for the same two controls are already called pbCheckForUpdates_MouseEnter and pbCheckForUpdates_MouseLeave. So the "btn" prefix is the only one that differs, and it points to a button that probably no longer exists. Renaming the handler to pbCheckForUpdates_Click makes the group consistent.

The body stays exactly as it is. I'm only renaming it and updating every reference. Inside this file there are three: the direct call in the auto-check branch, and the two event subscriptions in the designer-style initialisation. The label's Click keeps pointing at the same handler as the picture box, just like its hover handlers do. I could give the label its own lblCheckForUpdates_Click, but that would mean a second method that only forwards to the first, and the label already shares the pb-prefixed hover handlers.

The risk is code that looks the handler up by its string name, because the compiler won't catch that. The launcher tests call it through reflection as Call(toolbox, "btnCheckForUpdates_Click", null, null), so that string has to become "pbCheckForUpdates_Click". Any other reflective or resource-based references probably need a search too. The existing test, which checks that the expected message box text appears, should still pass once the string is updated, and that confirms the renamed method is reachable and behaves the same.